Localized property names and descriptions are looked up in a resource table that today is named through the wrong attribute fields. On a property attribute the table comes from `Category`, and on a class attribute it comes from `Name`. That clashes with what those fields normally mean: a category then has to be a table name, and a class's name has to double as its table. The table should be given through its own `Table` setting on both attributes, so the other fields keep their usual meaning and declarations read clearly.

Right now the descriptor walks `basePropertyDescriptor.Attributes` and picks out exact `GlobalizedPropertyAttribute` matches, with the last match winning. For the display name it takes `Name` as the resource key and `Category` as the table. For the description it takes `Description` as the key and, again, `Category` as the table. If that table string is empty, it falls back to the first `GlobalizedObjectAttribute` found on the component type, looked up with inheritance, and uses that attribute's `Name` as the table. A non-empty `fixTableName` overrides the result later.

The root problem is that the table has no field of its own, so it borrows `Category` and `Name`. I want both attributes to carry a dedicated `Table` and have all four reads use it. The resource-key reads stay as they are. I am not adding a fallback to the old fields. Doing so would keep `Category` secretly meaning "table" and would defeat the point.

Both empty checks call `.Length` on the value they read. So I have to make sure `Table` defaults to an empty string on both attribute classes, not null. Otherwise an attribute declared without a table would throw where it used to fall back. Any existing declarations that put the table in `Category` or in the object attribute's `Name` probably need moving to `Table`, and I still need to search the project for them.

Tests should pin down four things. A property's `Table` selects the table. An empty property table falls back to the class attribute's `Table`. `fixTableName` still wins when it is set. Setting only `Category` no longer changes which table is used.